The event handlers in this part of frmMain declare their parameters as `b` and `d` instead of the usual `sender` and `e`. The affected handlers include the checkbox CheckedChanged handlers, the track bar, menu and browse handlers, FormClosed and the clock timer. Every other handler in a WinForms project reads `(object sender, EventArgs e)`, so these look odd, are harder to search for, and suggest the arguments mean something special when they do not. I want these handlers to use the conventional parameter names so the form code reads consistently, with no change in behaviour.

Right now each handler in this file takes `(object b, EventArgs d)`, and frmMain_FormClosed takes `(object b, FormClosedEventArgs d)`. The handlers covered are cbxOption3_CheckedChanged, cbxOption2_CheckedChanged, OnMetadataOptionCheckedChanged, OnMenuButtonClick, OnQualityTrackBarChanged, cbxExtraOption_CheckedChanged, OnHtmlOptionCheckedChanged, frmMain_FormClosed, ClockTimer_Tick, OnBrowseFolderClick and OnFileSelectionChanged. As far as these bodies go, none of them reads `b` or `d`. They work only through `this.` fields such as cbxOption3, tbLevel, rbnMode1 and BWorker1. The names are unclear and carry no meaning, and they break the `sender`/`e` convention that frmMain_Load and btnConvert_Click elsewhere in the partial class already follow.

The fix is a plain rename of the two parameters in each signature. I keep the method names as they are. Event wiring in the designer goes by method name and delegate signature, not by parameter names, so subscriptions are unaffected. I also leave the odd method names alone (cbxOption3_CheckedChanged next to OnHtmlOptionCheckedChanged). Renaming methods would mean touching the designer file, which is a bigger and riskier change than this cleanup needs. The delegate types also stay the same: EventArgs for most handlers and FormClosedEventArgs for FormClosed.

One edge case to watch is a body that does use `b` or `d` in parts I am not reading line by line, for example deeper inside ClockTimer_Tick, frmMain_FormClosed or OnBrowseFolderClick. Any such use has to become `sender` or `e`, or the build fails. A compile error would catch it, so the risk is low. The opposite case also matters: a local variable already named `e`, or a lambda parameter `e`, inside one of these bodies would now clash with the parameter. I need to check each body for that before renaming. The same goes for a catch clause like `catch (Exception e)`, since that would shadow the parameter and fail to compile in C#.

The same tidy-up belongs in the rest of the partial class. BWorker1_DoWork gets the same rename, and its locals become `page`, `source` and `target`. The helper wrappers get clearer names: GetFormValue becomes GetAppIcon, ApplyFormValue becomes SetFormIcon, and SetDialogValue becomes SetDialogFileName, with their call sites in frmMain_Load and the open-file path updated. Stray region markers and the VSTHRD110 pragma pair also go. Those changes live in other files of the same class, and they are all renames or cosmetic.

There is no behaviour to pin with a new test. The useful check is that the project builds, that the designer still binds every handler, and that the existing UI flows behave as before: toggling the option checkboxes, moving the quality track bar, browsing a folder, selecting a file and closing the form (which saves settings before deleting the temp directory).